When a caller asks for "sha-1" or "sha-256" while signing an Office package on the server, the signature's declared ManifestHashAlgorithm follows the request, but the Manifest digests apparently don't. The Manifest digests should be computed with the requested algorithm so that the signed document agrees with what it declares.

Right now the digestAlg switch only sets the local hashAlgorithm, which goes into the signature template as the manifest hash algorithm. The digitalSignatureManager that produces the Manifest references is never told about the choice, so it probably keeps its default, which looks like SHA-256. A "sha-1" request would then declare SHA-1 in the Office object while the references use another DigestMethod. The fix is to set digitalSignatureManager.HashAlgorithm to the same Utils constant in each branch. I am not replacing the template value. Anything other than "sha-1" or "sha-256", including the default empty string, still leaves the template empty and the manager at its default. I'll update the comment to say so.

The test's VerifyDocx should read ManifestHashAlgorithm, expect SHA-256 when it is empty, and check each reference's DigestMethod and DigestValue with the matching hash. OnePass_SignsPackage should run for both "" and "sha-1".